Two enemy-side battle bugs need fixing. When one player attack knocks out several enemies in the same round, not every knock-out is processed, and the battle can break or stall. When an enemy with no MP chooses its action, the weighting for recovering MP seems to get mixed up with another enemy's, so a later enemy can fail to act. Both should play through cleanly.

The first case is a fast エル・ファイア against ゾンビ, マタンゴ and 球型機械, with the first two at 1 HP. The player's opening hit should defeat both. I think the code handles knock-outs one at a time and assumes the enemy list does not change while it walks it. That is probably why a second defeat in the same round gets skipped or hits an index that no longer exists. Every defeat in the round needs resolving: both "を倒した。" lines logged, the dead monsters removed from Turns.your_monsters, and play handed back to the player's turn. The test should check that only 球型機械 is left and that OwnTurn holds, not just that nothing throws.

The second case is 石の精霊 at 0 MP acting before ゾンビ. When it picks an action, the extra weight for MP recovery probably ends up stored by position and read for the wrong monster, which leads to an exception or a skipped turn. The weighting should stay with the monster doing the choosing. I will pin this by checking that ゾンビの攻撃! shows up in the log and that the output has no exception.